The process-data event wrapper in the SLGenericReal native namespace tears down its native dispatcher through Native.SLGenericReal.Module1, which probably does not resolve to the native declarations, so this cleanup code does not build. The wrapper should free its dispatcher through the real native entry points, so the SignalLab native layer builds and releases its callbacks correctly.

The wrapper frees `_m_Dispatcher` in three places: the first teardown block, `ClearReff`, and the guarded block in `Dispose`. Each one reads the pointer, checks it for null, destroys the implementor, and then deletes the dispatcher. All three qualify the calls as Native.SLGenericReal.Module1.DestroyImplementor and Native.SLGenericReal.Module1.delete. Module1 is now a global `internal partial class` that holds the native declarations, so that qualified path most likely points at nothing. The native destroy routine for this dispatcher type is exposed on the global Module1 as `bca`; the reason for that name is unclear. The Gen and RealGen siblings use `bbs` and `bci` for the same job.

I could add a per-namespace Module1 that derives from the global one and wraps the destroy call, the way SLScope does. That adds a type only to forward one call, so I'll call Module1.bca and Module1.delete directly. The null check, the rule that the implementor is destroyed before delete, and the resetting of the field in `ClearReff` all stay as they are, so a later `Dispose` cannot free the same dispatcher twice. The SLGenericGen and SLGenericRealGen wrappers get the same edit. A test should check that destroy runs before delete, that a null dispatcher skips both calls, and that `ClearReff` followed by `Dispose` frees the dispatcher exactly once.